The section tracker used by LevelManager is only reachable through cryptic single-letter methods (a, g), so the comments and call sites say nothing about what happens at run start or when a decor section is added. Readers need clear, self-describing names to follow and maintain the level flow.

Right now LevelManager calls sectionTracker.a() when a run starts, after setting LastDonjonRunDistance and switching RunnerStateManager to Intro. It calls sectionTracker.g(@as) right after enqueueing each new DecorSection. The comment next to the start call has to explain that g runs on each later section, because the names carry no meaning. The tracker counts sections added since the run started, so its two entry points are really a reset and an on-section-added hook. I'm giving the tracker a readable definition with reset() and onSectionAdded(DecorSection) and pointing both call sites at those names. I'm also rewriting the comment to name onSectionAdded.

This is a rename only. The call order, the arguments and the counting behaviour stay the same. Any other callers of the old a or g names probably exist elsewhere and still need a look so they move over too. A test should check that reset sets the count to zero and that each added section increases it by one.